Tests that need web requests to go through a special proxy have to swap WebRequest.DefaultWebProxy by hand and restore it in a finally block. The update-check test does this inline. I want one test helper that runs an action under any given proxy and always puts the old proxy back, so tests don't repeat that bookkeeping.

Right now the test helper Offline saves WebRequest.DefaultWebProxy, sets it to Unreachable, runs the action, and restores the saved proxy in a finally. The update-check test does the same save/set/restore by hand around its VersionCheckOnly proxy, which has a StandIn pointing at the current default. This is the same pattern written twice, and each copy is another chance to forget the restore. I'll pull the logic into a general method that takes any IWebProxy. Offline then becomes a one-line call to it with Unreachable. That keeps Offline's meaning and call sites as they are.

The update-check test can then pass new VersionCheckOnly { StandIn = WebRequest.DefaultWebProxy } to the helper. The StandIn is read before the helper swaps the proxy, so it still captures the real default. The restore has to stay in finally, so an assertion failure inside the action doesn't leave the proxy changed for later tests. Existing tests that use Offline and the update-check test should pass exactly as before.